Looking up a store branch by product code, era and term gives a self product count that is just a copy of the overall store product count. The real per-branch self count is lost. The lookup should return each branch's own stored value, as the lookup by term does.

The query in this lookup selects StoreID, TermID and StoreProductCount from StoreBranch. It then selects StoreProductCount a second time, aliased as StoreSelfProductCount, so the reader fills both StoreInfo properties with the same number. The comment above it even admits this differs from GetByTerm. A branch whose self count differs from its total gets wrong data from this path.

The table has its own StoreSelfProductCount column, so the fix is to select that column instead of aliasing. The reader code after the query reads by column name, probably by ordinal lookup, so nothing else there should need to change. The explanatory comment goes, because it would no longer be true. A test should insert a row whose counts differ, say 8 and 3, call GetByProductEraTerm, and assert that each property keeps its own value. That proves the two are no longer collapsed.